The lottery's weighted draw is biased. The first prize gets one more winning roll than its weight allows, so the odds don't match the configured weights. Each prize's chance should be exactly its weight over the total, because the weights are how prize odds are tuned.

Right now the draw sums every item's mAdd into aiAdd, then rolls UnityEngine.Random.Range(0, aiAdd + 1). It walks the items again and picks the first one whose running sum reaches the roll. The integer overload excludes the upper bound, so the roll runs from 0 to aiAdd, which is aiAdd + 1 outcomes. Roll 0 always lands on the first item, even if that item's weight is zero. With weights 5,5, item 0 wins six of eleven rolls instead of half. The comment above the roll describes that 0-based range, so it is also misleading.

Shifting the result or adjusting the loop comparison would work too. Starting the range at 1 is the smallest fix and keeps the "first running sum that reaches the roll" walk as it is: rolls 1 to aiAdd give exactly aiAdd outcomes, one per unit of weight. The comment should be rewritten to match. All weights being zero probably needs a look. A test should pin down that a zero-weight first item is never drawn and that equal weights split evenly across rolls 1 to the total.